On the take entry screen, edits made after the recorder has removed the selected take, for example by marking it as a false take, still go through and can hit a missing take. Typing into Scene, Take, Notes, the track names, or toggling Circled should be dropped quietly, and the recorder's take list should stay as it is. The screen should also keep the selected take when Android recreates it, should reconnect to its view models when it comes back to the foreground, and should not act on the next take before device info is available.

Right now each edit handler, sceneEdited, notesEdited, numberEdited and trackEdited, only checks whether the view model is null before it goes on. numberEdited checks the lowercase backing field takeListViewModel, which is unclear, while the rest check the property. circledEdited checks nothing at all and calls TakeListViewModel.TakeList.GetTakeByHandle(currentlySelectedTakeHandle).Circled directly. If the recorder deletes the selected take while the screen is open, GetTakeByHandle probably returns null, and the handlers dereference it or send an edit for a take that no longer exists. The test I want does exactly this. It opens B2T1.WAV, calls FalseTake on it, waits until the model's GetTakeByHandle(last) is null, types into Scene, Take and Notes, and then asserts that only "A1" remains among the recorder's takes.

The fix I prefer is one guard at the top of every handler: TakeListViewModel?.TakeList?.GetTakeByHandle(currentlySelectedTakeHandle) == null, then return. It covers a null view model, a null list and a missing take together. I considered closing the screen when the take disappears, but that needs an event from the model. A guard right at the point of use still protects against races with late keystrokes.

There are three related robustness gaps. The selected handle is lost when the fragment is recreated. I will save it in OnSaveInstanceState as an int and restore it in OnCreateView, casting between uint and int, which round-trips the bits. The fragment disconnects its view models on pause, or something like it, but nothing reconnects them, so OnResume will call connectViewModels. I still need to check that connecting twice does not double-subscribe. In the next-take branch the code checks only isConncted, so I will also return early when ConnectionViewModel.DeviceInfo is null.

The test should pin down that the late edits leave the recorder's takes unchanged and that nothing throws. Ideally it would also cover toggling Circled after the deletion.